The draw-entry type that the depth-sorted render list uses has fields named sud, sue and suf. Those names say nothing about what the fields hold. I want them renamed to readable, self-describing names so that the sorting and rendering code can be understood and maintained.

DepthSortedList works with DrawEntry values. SortByDistance writes the squared distance from the view position to the entry's position into sud, and reads that position from sue. RenderSorted sorts by the camera position, then calls Render on suf. The comparer reads sud and returns 1 when left is nearer and -1 when left is farther. That puts far entries first, a back-to-front order. The field names carry no meaning, so every reader has to work out from usage that they are a distance, a position and a renderable. I'll rename them DistanceSquared, Position and Renderable. Adding wrapper properties would leave the unclear names in place, so renaming the fields is the better choice.

DrawEntry appears to be a struct, since the loop copies each entry, changes it and writes it back. The rename must keep that write-back and must keep the reversed comparison exactly as it is. The rename also has to be applied in DrawEntry itself and everywhere that builds or reads entries, which needs a look across the project. A test should show that entries still render farthest-first for a given camera position.